When a WMTS, WMS or WFS capabilities download fails (bad URL, unreachable server, malformed response), the layer-lookup code throws an exception out of the sheet data source configuration instead of reporting that no layers are available. A failed download should simply yield no result (null) so callers can handle it gracefully and the configuration UI does not crash.

Each of the three lookup helpers, the WMTS one, GetAvailableWmsLayerNames and the WFS one, starts a DownloadCapabilitiesAsync task and blocks on it with task.Wait(). The next check already looks at task.IsFaulted or a null task.Result and returns null. That check never runs for a faulted task, though, because Wait() rethrows the task's exception wrapped in an AggregateException. The intended "return null on failure" path is dead, and any network or parse error escapes to the caller.

The smallest fix is to put each Wait() in a try/catch for AggregateException and do nothing in the catch. The existing IsFaulted check then decides, and reading Result stays behind the short-circuit, so it never rethrows. I won't rework the helpers to await, because they are synchronous and their callers probably expect that. A cancelled task also throws AggregateException but is not IsFaulted, so Result would still throw there. That case needs a look. Tests should fake a failing download for each source type and assert null is returned with no exception.